In these tests, the shared helper that builds a `HaspPackage` is named as if it hands back a logged-in package. It only constructs one for user "u01" on the Pos feature. The tests then assert that `Login()` itself comes back as `HaspNotFound`. The name misleads anyone reading or extending the tests, so it should say plainly what the helper produces, with no change to what the tests check.

The private static helper `LoggedInPackage` does one thing: it returns a new `HaspPackage` built from a `LoginInfo` with ID "u01" and `FeatureID` set to `(int)FeatureEnum.Pos`. It never calls `Login`. The first test, `SessionCallsComeBackRefused`, shows why the name is wrong: it asserts that `package.Login()` returns `HaspStatus.HaspNotFound`. So the package these tests work with is never logged in. A reader who trusts the name would expect the other calls to run against an open session, and that is not what happens. The only real distinguishing fact about the package is that it targets the Pos feature, so I want the name to say that and nothing more.

I could make the helper live up to its current name by calling `Login` inside it. That would hide the very call the first test exists to check, and since the result is `HaspNotFound` the name still wouldn't be true. Inlining the constructor into each test would repeat the same `LoginInfo` setup four times. Renaming is the smallest honest fix. Because the helper is private, only this class uses it, and the four call sites to update are in `SessionCallsComeBackRefused`, `IsVersionReportsTheEditionReadsStatusAndFalse`, `AddOnAndMemoryReadsComeBackRefusedAndEmpty` and `RefreshTimeIsTheServicesSetting`. The body and every assertion stay as they are, including the expected `RefreshTime` of 45. The existing tests should pass unchanged, and no new test is needed.